The regional module registration in WaterTossExecution is keyed on flags whose names are misleading. IsGlobal and IsSEA do not clearly say which locale they mean, and IsIOS does not say that it is about the build platform. The locale checks should name the actual locale (KR, US, TW) and the build target, so it is obvious which regions get which services.

Right now module registration branches on LocaleConfig.IsKR, IsGlobal, IsSEA and IsIOS. KR or Global registers WELVIVIKController and GAController. Global alone adds OmniataController, AdjustController on device builds, and GameCenterController when IsIOS is set. SEA registers WelsaRaController and AppsFlyerController. "Global" really means the US locale here and "SEA" the Taiwan locale. IsIOS sits next to the locale flags but describes the build, so it reads like one of them. I am renaming the properties on LocaleConfig to IsKRLocale, IsUSLocale, IsTwLocale and IsIOSBuild, and updating these call sites to match. Each branch should keep exactly the modules it registers today.

I am renaming rather than adding aliases because keeping both names would leave the ambiguity in place. That means every other reference to the old properties in the project needs updating too, which probably includes other startup or SDK code. I should also check that each renamed property still computes the same condition as before. A test should confirm that a KR, US, TW and neutral build each register the same module set as before, including the iOS and device-only cases under US.